The upload handler calls a file-name helper on FileListRemoveCommand whose name is unreadable, so nobody can tell what it does. We want that helper called under a clear, descriptive name, and the handler's UploadProgressBar references to compile without ambiguity, with upload session behaviour unchanged.

Right now the handler builds `name` by passing the result of PathHelper.ResolvePath(action, 373, 364) through FileListRemoveCommand.Ⴈ(..., 485, 384). It then compares that against UploadProgressBar.LookupString(1604208062), and on a match stores the data as an UploadSession through SessionHandler.SetUploadSession. The helper's name says nothing about its job. From how it is used, it probably normalizes a file name, so I am renaming it to NormalizeFileName and keeping the same arguments. Other files in this rename pass do the same thing with other helpers, for example InvokeMember, GetClientScript and GetResponse.

The file imports both Calsabex.IxleVan.Web.Controls and Calsabex.IxleVan.Web.Mvc. An unqualified UploadProgressBar can probably resolve to more than one type, so I am adding a using alias that pins it to the Mvc one. That is less noisy than qualifying every call the way the App.Uploads files do. Every other caller of the old helper name still needs a look. A test should check that the name comparison and the session-setting branch behave exactly as they did before.